The shared utility class only covers a few basics, such as reading an XML node's text and writing the run log. Forms and business code keep repeating the same small chores by hand: turning text into numbers without throwing on bad input, filtering DataTable rows to a month or a range of days, copying a whole folder tree, showing error and information message boxes, and writing to separate error and business logs. I want these in the common helper class, so that behaviour, especially date filtering and log routing, is the same everywhere.

Today the helper class is a static grab-bag. It has an XML lookup that returns an empty string when a child node is missing, and WriteLog, which sends a message to AppendLog under the "Run" category. There is nothing for number parsing, date-range filtering, directory copying or user prompts. I add these as more static methods in the same style, and I add two more log wrappers next to WriteLog that use the "Error" and "Business" categories through the same AppendLog. The log wrapper names are spelled WrtieErrorLog and WrtieBusinessLog. I keep that spelling because callers probably expect those exact names, but I should check the call sites before anyone tidies it.

For parsing I use TryParse and fall back to 0, not Convert or Parse. Empty cells, null and junk text are normal in this data, and a zero default is what the forms want. Both ToInt and ToDecimal go through the current culture, so a comma decimal separator follows the machine's regional settings. That is worth remembering when the input comes from files.

Date filtering is where mistakes are easy to make. A DataTable.Select expression wants dates between # marks in month/day/year form, so I format with InvariantCulture. Otherwise a non-US locale could swap day and month or change the separators. To include the whole last day, even rows with a time part, I compare with >= the first day and < the day after the end day, using .Date on both ends. That means the end day is inclusive. The month filter works out the first of the month, takes one month forward minus one day as the inclusive end, and hands both to the day filter, so February in a leap year and 31-day months come out right. The column name goes in unquoted, so a column name with spaces would need brackets from the caller.

DirectoryCopy creates the destination, which does no harm if it already exists. It overwrites files that are already there and recurses into subfolders when asked. If the destination sits inside the source, a recursive copy would keep finding its own output, so callers should avoid that. The message helpers use Application.ProductName as the caption, with the Error and Information icons.

Tests should check that ToInt and ToDecimal return 0 for null, empty and non-numeric strings. They should check that a month filter for a leap-year February matches the 29th at 23:59 but not March 1. They should check that the day filter string stays the same under a non-US culture. They should also check that a recursive copy reproduces a nested tree and overwrites files that already exist.